When a watched window closes and the same handle is registered for watching again before the close notification is handled, the new registration is silently dropped. A handle that is re-registered, even from inside the close callback, should stay watched until it closes again.

The watch thread already removes a handle from mWatchPtrs as it posts the close. OnAppClose then invokes mProcessCloseCallBack and afterwards takes the lock and removes the first matching entry again. That second removal can only hit a fresh registration of the same handle. A callback that re-registers the handle to keep watching it therefore loses that registration right after it returns. The same happens if another thread re-registers the handle in the gap between the post and the handler. The existing comment even admits the loop only matches re-registrations.

I could tag entries with a generation so only the stale one is removed. But the watch thread has already done the removal, so nothing stale is left to clean up. Dropping the loop entirely is simpler and correct. OnAppClose then just forwards to the callback, with no null-callback change, and I update the summary to say the handle was already removed. A test should close a watched handle and re-register it from the callback, then check that it is still in mWatchPtrs and that a second close fires the callback again.